The preflight helper that runs a process and collects its stdout and stderr into one text can corrupt that text or throw. The two output handlers write to a shared, unsynchronized StringBuilder from different threads. Captured output should stay intact no matter how the two streams interleave.

Right now `OutputDataReceived` and `ErrorDataReceived` both call `output.AppendLine` on the same StringBuilder. The code's own comment notes that these handlers run on different threads. StringBuilder is not thread-safe, so two appends at once can garble lines, drop characters, or throw from inside a handler. The final `output.ToString()` can also race with a late handler. The other comment already says Exited can fire before the last redirected line arrives, so handlers may still be running when the text is built.

I'll wrap each append and the final read in `lock (output)`, using the builder itself as the monitor. It is local to the method and never exposed, so no separate lock object is needed. A ConcurrentQueue would also work, but it would mean rebuilding the text at the end and changes more than a lock does. The locks don't fix the missing trailing lines, so that comment still applies. A test should pin down that a process writing heavily to both streams returns every complete line, uncorrupted, with no exception.